The measurement loop cannot be cancelled once it is waiting for a value, so the Stop request has no effect. The result list also shows the bare number as typed by the device instead of the reading converted to ohms. Both should be fixed.

The `while (true)` loop keeps polling until a valid value arrives. It never looks at `this.StopMeasurement`, so a user who stops the run is stuck until the device answers. I'll test the flag at the top of each pass and break out. That is the earliest safe point, before any read or timer work. The `sec` timing is also odd. After the `sw.Restart()` branch, every later pass overwrites `sec` with the elapsed time. I'll only assign it while `sec == 0`, so it keeps the first measured interval after a restart. If the elapsed time happens to be 0 ms, it simply gets set on the next pass.

For the list, `wert` is already scaled by `CBD2311Pluging.GetOhmValue`, but `resstr` still takes `tempstr`, the raw numeric text. Using `wert.ToString()` makes the list show ohms, and the comment needs the same wording. Invalid readings still keep the raw reply. The number format probably follows the current culture, which is worth checking. Tests should cover three things: stopping exits the loop, a value with a unit prefix is listed scaled to ohms, and an invalid reply still shows the raw reply.